When a booking arrives with a channel currency, the new-booking path still reads the decimal name from Mst_Currency using whatever BaseCurId already holds. That can be the wrong currency. The decimal name should come from the booking's own currency, the same way the other booking path already does it.

In the new-booking path, an empty or null crCurrency sets both BaseCurId and wsCurid from the company's Base_Currency_ID. A non-empty crCurrency assigns only wsCurid, so BaseCurId keeps its earlier value. The Mst_Currency lookup that follows is keyed on BaseCurId, so it returns the decimal name for that stale currency rather than the booking currency. The later path in the file already handles this: its else branch sets wsCurid to crCurrency and also copies it into BaseCurId. Its comment even calls out the difference from the new-booking path.

I'll bring the new-booking branch in line by wrapping the else in braces and assigning BaseCurId = wsCurid after wsCurid = crCurrency. Matching the existing pattern keeps the two paths consistent. I'll also reword both comments so they describe the shared behaviour. The empty-currency case stays as it is. A test should send a booking whose channel currency differs from the company base currency and check that the decimal name looked up is the channel currency's. Anything else that reads BaseCurId later in this path probably needs a look too, since it will now see the channel currency.